The device helper code is full of casts that do nothing: byte command constants written as (byte)0x10 and the like, bytes cast to byte again inside the nibble and bit helpers, and values cast to the type they already have in the CRC routine. The compiler and analyzers flag these, and they make readers wonder whether a conversion is meant. I want that noise gone so warnings stay meaningful and the code reads plainly. Every command value and every computed result must stay exactly the same, since they go to the device over GATT.

The GATT command constants such as CommandButtonMode, CommandName, the associate and clear key commands, the enocean and scenario commands and the check-key commands are all declared const byte, yet each literal is wrapped in (byte). The literals run from 0x10 to 0x72, all within byte range, so C# converts them implicitly as constants and the cast adds nothing. I can drop it and the compiled values stay identical. The UUIDs nearby have no casts and stay as they are.

The same pattern shows up in the helper class. MostSignificantNibble, LeastSignificantNibble and Bit all take a byte parameter and cast it to byte again before masking. That cast is a no-op, because the masking promotes to int whatever I do, so removing it leaves the returns the same. In the CRC routine, the final return (UInt16)crc casts a value that is already UInt16. The UInt16 cast around temp & 0x01 inside the XOR test is also dropped. The XOR and the != 0 comparison run in int either way, so the branch decision does not change. I am leaving the casts on the crc shift and ~crc lines alone, because those turn an int result back into UInt16 and are needed.

One spot needs care. I also want to drop the (byte) cast in the assignment of 0xff & data[i] to temp. That expression is an int and not a constant. Whether it still compiles depends on how temp and data are declared earlier in the method, and temp is assigned from (UInt16)(~crc) later on. I have to check that before I accept it. If it does not compile, a cast to temp's own type has to stay. A test should fix the CRC output for a few known inputs, including bytes with the high bit set, assert the nibble and bit helpers over 0x00, 0xFF and mixed values, and check that each command constant keeps its numeric value.